The square-root code in IFloat is hard to follow. The name num means the running estimate in one overload and the iteration count in the other. The step count above 400 comes from SHIFT_AMOUNT, an unrelated shift constant, and the count above 4000 is written as 0x10. Readers should be able to match the code to its comments (8, 12 and 16 steps) without decoding it. Results must not change.

The two-argument Sqrt returns 0 for a zero input. Otherwise it starts Newton's method at (f + iOne) >> 1, averages the guess with f divided by it for NumberOfIterations rounds, and throws "Overflow" if the result is negative. The one-argument Sqrt picks 8 iterations, then SHIFT_AMOUNT above 400 * FACTOR, then 0x10 above 4000 * FACTOR. Both methods call their local num, and the comments already say "f / num" and "12 above 400, 16 above 4000". The fix is to name the estimate guess and the step count iterations, and to write the counts as plain 12 and 16.

Using SHIFT_AMOUNT here ties the iteration count to the fixed-point shift. If someone later tunes the shift, the number of steps would change without anyone meaning it to. A literal that matches the comment removes that link. I still need to confirm that SHIFT_AMOUNT is 12 today, which the comment suggests but I should check. If it is, this is purely a cleanup. I will update the zero-input comment so it names guess. The thresholds and the byte type stay as they are. A test should pin Sqrt results at inputs just below and above 400 and 4000, plus zero and 4, so that any change in step count would show up.